The select-group dialog has no test covering what happens when a user picks a group. We do not check that choosing a shared group from the tree combo records the right group and group kind. We also do not check that, when adding is allowed, the user's choice of how models go into the group is kept. The existing test helper can only type text into the last text box of the input dialog, so dialogs driven by combo boxes cannot be exercised. I want a test that pins this behaviour down, including the case where adding is not allowed.

The tests drive modal dialogs through the private helper `Answered(string, Func<DialogResult>)`. It starts a 50 ms timer, waits for a visible form whose type name is "frmInput", and stops the timer. It then writes the given text into the last box returned by `Boxes(input)` and clicks the form's AcceptButton. That works for rename or new-group prompts. `ShowSelectGroup` is different: it presents combo boxes, one for the group tree and one for how models are added. A plain string has nothing to act on there.

I want to generalise the helper instead of copying the timer logic into a second one. The core becomes `Answered(Action<Form> fill, Func<DialogResult> show)`, and the string overload turns into a one-line wrapper that fills the last box. Existing callers keep working unchanged, and the find-form, stop-timer and accept sequence stays in one place. A small recursive `Combos(Control)` helper, similar in spirit to `Boxes`, collects every ComboBox in the dialog in control order.

For the test, the `_Answer` stub routes requests by content. "getSharedGroups" returns TEAM with id 8. "getRootGroups" with ">Global<" returns DESK. Any other "getRootGroups" returns MINE, and everything else returns `Version()`. The test calls `ShowSelectGroup(GroupKind.All, SelectOption.AllowAdd)`, selects "Team" by exact text in the first combo, and sets the second combo to index 1. It then asserts DialogResult.OK, `SelGroup.Code` "TEAM", `SelGroupKind` Shared, and `SelGroupModelKind` Constituents. That index-1-is-Constituents mapping is my assumption about the dialog's item order and needs checking against the form.

The edge case is opening the dialog without AllowAdd. I open it with `GroupKind.Global`, fill nothing and accept. I expect Global as the kind and `GroupModelKind.None`, so a stale Constituents from the previous call must not carry over. Which group gets selected by default there probably depends on the dialog, so I only assert the kind and model kind.